A biblical terms list gives no way to find the term for a word a caller is looking at. A caller often has only the reference ids of the word's occurrence, in the same form the list file uses (for example "04000200200008"). Or it has the word's lemma plus the verse it appears in. The lemma may come from a resource, where it has no sense number, or it may already be a term id. Callers need to get the right term from either kind of information. They also need to know whether the list contains the lemma at all, even when no term matches the verse.

Today the list class holds its terms in TermsList, and each term carries References. Each reference has a VerseText, which holds the list-file id string, and a VerseRef. Nothing searches those references, so callers would have to repeat the same scan against the list themselves. I'll add lookups in the list. The simplest looks for the first term whose reference ids overlap a given set; a HashSet keeps that cheap across many terms. For a lemma, I narrow to the terms of that lemma first. A lemma from a resource has no sense number, so I compare it with each term's Lemma. Otherwise the string is a term id, so I compare it with Id. A flag, lemmaIsFromER, picks which one.

To match by verse, I copy the caller's VerseRef and change the copy into the list's Versification, so the caller's object isn't mutated. I compare BBBCCCVVV, which ignores segment letters. The lemmaFound out value reports whether any term had the lemma, so "lemma unknown" can be told apart from "lemma known but not in this verse". The combined lookup prefers an exact reference-id hit and falls back to the verse match. It always runs the verse match, because that is what sets lemmaFound, even though this filters the lemma's terms twice. I accept that cost for clarity.

A null referenceIds would throw when building the set. Whether callers can pass null still needs a look. Tests should pin down a few things. An id hit should win over a verse hit. A resource lemma should be matched against Lemma and not Id. A verse in a different versification should still match. lemmaFound should be true while the returned term is null when the lemma exists only outside the verse.